The type-name expression parser mishandles several valid assembly-qualified names. Array types such as "System.Int32[]" or "System.Int32[,]" lose their brackets or get treated as generics, and the commas of a multi-dimensional rank are taken as assembly separators. Nested types written with '+' are not tokenised. An open generic with no arguments does not come back as the bare definition. A generic argument that is itself generic can also swallow the next argument of its outer type. These names should parse, print and resolve to the correct Type, because callers rely on round-tripping real CLR type names.

Right now the type node gets its name and assembly by splitting TypeName on every comma. AssemblyQualifiedName builds the string and then strips every "[]" from it. Evaluate sends any name containing "[" down the generic path. In the lexer, Pattern1 only accepts word characters, dots, backticks, commas, '=' and spaces, and Value deletes every bracket in the match. So array names such as "System.Int32[]" and "System.Int32[,]" fall apart in four places. The split turns the rank commas into extra fields. Value drops the brackets. The "[]" replace erases the array marker. Evaluate mistakes the bracket for a generic argument list. Pattern1 also has no '+', so a nested type such as "Outer+Inner" breaks into separate tokens.

To fix the splitting I want a comma to count as a separator only when it is not part of a rank. A rank is "[" followed by commas and then "]". That means a separating comma is never followed directly by another comma or by "]". A regex split on ",(?![,\]])" captures this, and I can use it in both the TypeName and AssemblyName getters. Normal separators are followed by a space or a letter, so ordinary names still split the way they do today. For the lexer, the token should allow '+' and embedded bracket groups of the form "[,*]" after the name characters. Value should then remove only a leading "[" or ",[" and a trailing "]" that does not close an array rank. That way "Int32[]" keeps its brackets and "[Int32[]]" gives "Int32[]".

For Evaluate, the test that a name is generic should look for "[[", since generic arguments always open with a doubled bracket in assembly-qualified form. Array names then go straight to Type.GetType. For the no-argument case, dropping "[]" from the formatted output would also destroy real array suffixes. It is cleaner to return TypeName when Liste is empty. The same idea applies to evaluation: a generic definition with no parsed arguments should be returned as is rather than passed to MakeGenericType. I gate that branch on IsGeneric as well as type.IsGenericType. IsGeneric probably reflects whether arguments were parsed, but I need to confirm that.

The harder bug is in Parse. Once the arity is filled, it always moves to the next token and appends it to TypeName as the assembly suffix. Take a generic used as the first argument of a two-argument outer generic. The token after its own arguments may be the outer type's next argument, or the outer type's suffix, and it gets eaten. The outer type then has too few arguments or a corrupted name. The only structural clue I have is bracket nesting. A type's own suffix sits at the same depth as the end of its name token, while tokens belonging to an outer type sit at a shallower depth. So I record the depth at the end of the current match before the loop. I add a lexer helper that counts '[' minus ']' before an index. Then I peek at the next match with NextMatch and consume it only when its depth is equal. The helper rescans from the start each time, which is quadratic, but type names are short.

Edge cases to think about: "[,,]" ranks with more than one comma; jagged arrays like "Int32[][]", which the repeated group in Pattern1 should handle; arrays of generics; and a generic without an assembly suffix at all, where NextMatch fails.

Tests should cover several things. One is the round trip of AssemblyQualifiedName and the Evaluate result for "System.Int32[]" and "System.Int32[,]" with and without an assembly. Others are a nested '+' type, and an open "List`1" returning the definition. Another is a Dictionary`2 whose first argument is itself a qualified List`1, to check that both arguments survive and each suffix lands on the right node.